The start-up tests only cover the launcher's settings, the logo-to-menu path and options. Nothing checks that a gamepad picked on the launcher's controls screen can actually drive the main menu. Nothing checks that the Wii U build, which has no launcher, starts on the logo, reaches a playable menu and answers its pad. Tests for all three are wanted so these start paths don't break unnoticed.

Today the host's scene builder puts every kept object in the launcher scene: settings, locals, GUI manager, cursor, input, input images, FPS counter and audio. A Wii U build starts without a launcher, so on the logo scene none of that exists. Also, on Wii U nothing calls S_Locals' tutorial-manager setup or tip loading, because the launcher is what normally does that. So I split the kept objects into a shared builder that the logo scene can use when there is no launcher. I make the launcher's own input object destroy on scene load, since the input type is chosen there. S_Settings_WiiU.Start then sets up the tutorials and loads the tips for its inputType, the way Xbox does, rather than copying launcher code into the console path.

The tests drive the menu through the host's typed commands. I add a shared helper that pushes the pad's MenuMove_Vertical axis to -1, releases it, waits, presses the pad's Select, and returns the "show" output. For the launcher case I click Controls/Right, launch, skip the logo, and expect the Options Back button after the pad navigation with "XboxWindows". For Wii U I start the program on "wiiu" and assert the level is "logo". After the logo plays out, a click on Play should leave the menu scene, and the "WiiU" pad should open Options. The axis has to go back to 0 so the selection moves only one step.